Relative paths come out wrong when the configured root path ends with a directory separator. A path equal to the root, written without that trailing separator, is left as a full absolute path instead of becoming relative. The root should strip the same way whether or not it ends in a separator.

Right now the method normalises separators in `full` and then removes every occurrence of the lowercased, separator-normalised `rootPath`. If `rootPath` is something like "c:\project\", the text being removed includes that trailing backslash. A `full` of "c:\project", with no trailing separator, then never matches and stays absolute. The code after this step already expects the leading separator to remain after the root is removed, as in "\debug\bin", and strips it. So the root text should not carry its own trailing separator. I'll trim `Path.DirectorySeparatorChar` from the end of the normalised root before the `Replace`. The existing leading-separator cleanup then produces the same relative result for both spellings of the root.

There are edge cases to check. A root of just "\" trims to an empty string, and `String.Replace` rejects an empty old value, so that input needs a look. A drive root such as "c:\" becomes "c:". Because the trimmed root no longer ends at a separator, it can also match the start of a longer folder name, such as a "c:\project2" sibling, so I should check whether callers can hit that. Tests should cover a root with and without a trailing separator, a path equal to the root, and a nested path.